The password dialog code, like other parts of the app, carries its code comments in Slovak, while neighbouring files use Polish. Contributors who don't read those languages can't follow the intent of the validation and the weak-password warning. Please make the comments in this dialog English so the codebase reads consistently for everyone, with no change in behaviour.

PasswordDialog has three Slovak comments. The class summary says it handles setting, changing or confirming a password. The summary on Validate says it checks that the password matches and meets the minimum length, with the error message localized by the app. The inline comment before the weak-password check says the user gets a warning with the option to go back and choose a stronger password. The code around them stays as it is: the MinLength constant, the Loaded focus logic, the PasswordStrength.Rate comparison against Level.Weak, and the YesNo MessageBox built from Localization.L.T("Password_WeakConfirm").

I translate each comment faithfully rather than rewriting it, so the meaning stays tied to what the code actually does. The same pass covers MessageListView, the Field placeholder helper and AiView, where the comments are Polish. Because this only touches comments, nothing is compiled or run differently, so no test needs to change. A build check and a quick search for leftover non-English comments in these files are enough.